Confirming or cancelling the text-input dialog runs its action twice. For example, confirming the guild recruit message sends two recruit requests. The item tips dialog has the same problem. One click should run its callback exactly once, so the server never receives duplicate requests.

During setup, the dialog sets the button labels and then calls onClick.AddListener(handleOK) on ok_btn and AddListener(handleCancel) on cancel_btn. The comment above those calls says the prefab's buttons already call these handlers. If that is true, each click fires handleOK or handleCancel twice: once from the listener wired in the prefab and once from the one added in code. The item tips dialog registers its buttons under ItemTips/btns/useItem in the same way, so it has the same fault. I could keep the code listeners and strip the prefab wiring, or add a guard inside handleOK. But the prefab is where this is meant to be wired, so the simplest fix is to remove the code registration in both dialogs. The label setup stays as it is.

I still need to confirm that both prefabs really wire both ok_btn and cancel_btn. If one of them doesn't, that button would stop working. A test should open the guild apply list, click RecruitBtn, click Info/btns/useItem/ok_btn, and then assert that exactly one Sociaty.recruit request and one Sociaty.updateNeedApply request were sent, with needApply equal to "0".